The California tax data classes for different years each name the same concepts differently. The state is `Jurisdiction.CALIFORNIA` in one year, `STATE_CALIFORNIA`, `California` or `STATE` in others. Withholding categories and filing statuses are also spelled differently from year to year. This makes the yearly classes hard to compare, and callers cannot look up a year's data with one consistent set of keys.

Every year should use the common names, with the tax figures left exactly as they are:
- `Jurisdiction.CA`
- the `Single`/`Married1`/`Married2`/`HeadOfHousehold` withholding categories
- the `Single`/`MarriedFilingJoint`/`MarriedFilingSeparate`/`HeadOfHousehold`/`SurvivingSpouse` filing statuses

In this 2012 California class, the static setup fills two dictionaries keyed by `WitholdingCategory`: `WhStandardDeduction` and `LowIncExempt`. It uses the keys `STANDARD`, `MINIMUM`, `JOINT_SAVES` and `NOT_MARRIED`. It also fills `WithholdingTables` and `FilingStatusData`, keyed by `FilingStatus.SINGLE`, `JOINT`, `SEPARATE`, `HEAD_OF_HOUSEHOLD` and `RDP`. The instance field `mState` defaults to `Jurisdiction.CALIFORNIA`.

The sibling years each invent their own names for the same things:
- 2009 uses `STATE_CALIFORNIA` and `MARRIED`/`SINGLE`/`HOH`/`OTHER`.
- 2014 uses `California` and `SingleDefault`/`HOHDefault`/`MFJDefault`/`MFSDefault`.
- 2016 uses `STATE` and `ONE` through `FOUR`.

Code that wants the same category across years has to know each year's spelling. So I am moving every year onto one vocabulary.

The main question is which new name each old key becomes. A pure rename is only correct if the amounts stay attached to the slot that plays the same role. For 2012, I map:
- `STANDARD` to `Single` (320 / 1064)
- `MINIMUM` to `Married1` (320 / 1064)
- `JOINT_SAVES` to `Married2` (640 / 2128)
- `NOT_MARRIED` to `HeadOfHousehold` (640 / 2128)

The pattern is the same in the other years. `Single` and `Married1` carry the single amount, and `Married2` and `HeadOfHousehold` carry the doubled or near-doubled amount. That holds for 2009 (312.09 / 955.84 against 624.18 / 1910.65), 2014 (333 / 1106 against 665 / 2211) and 2016 (353 / 1170 against 705 / 2338). Keeping that pairing means no dollar figure changes.

For filing status:
- `SINGLE` becomes `Single`.
- `JOINT` becomes `MarriedFilingJoint`.
- `SEPARATE` becomes `MarriedFilingSeparate`.
- `HEAD_OF_HOUSEHOLD` becomes `HeadOfHousehold`.
- `RDP` becomes `SurvivingSpouse`.

I could instead add new names as aliases next to the old ones. That would leave every year with two spellings, which is exactly the confusion I want gone. Renaming at each use site is simpler and lets the compiler flag anything I miss.

One edge case needs care. The `SurvivingSpouse` entry, formerly `RDP`, is assigned the same `FilingStatusData` object as the joint entry, not a copy. That aliasing has to survive the rename, so a change made through either key still shows up under both. I also need every category to keep a key in both withholding dictionaries. A missed key would make that lookup fail at runtime rather than at compile time. The comments in this file still refer to categories by the older names (`STANDARD`, `MINIMUM`, `SEPARATE`, `HEAD_OF_HOUSEHOLD`, `RDP`). The numbers they quote stay correct, but the names no longer match the keys.

Other changes go with this one:
- The enum definitions for `Jurisdiction`, `WitholdingCategory` and `FilingStatus` need the new members. I still need to check where they are declared and whether the old members should go.
- The 2009, 2014 and 2016 classes get the same treatment.
- Any caller outside these data classes that indexes by the old names needs a look, probably in the withholding calculation code.

Tests should pin down four things:
- For each year, the new category keys return the same standard deduction and low-income exemption values as before.
- The `WithholdingTables` and `FilingStatusData` entries under the new filing statuses have the same brackets and amounts, for example the 2012 single table starting at 0 with 622 as the next bound.
- The `SurvivingSpouse` entry is reference-equal to the `MarriedFilingJoint` entry.
- `State` defaults to `Jurisdiction.CA` in every year.